Tool > Upload Tournament has no test covering it, so nothing shows that it builds the right pages for an event or that it handles the host's refusal well. A brand-new event cannot be sent until its organization has been published, which needs membership. I want a check that opening the upload window for a fresh single-elimination event builds the tournament name, format line, bracket, match results and roster. It should also check that the user sees the "upload your Organization Information first" message, that the event stays marked as not yet uploaded, and that the window closes cleanly.

The upload window, frmUpload, collects what it sends in myNameValueCollection, under keys such as "Tour", "Format", "Bracket", "Matches" and "Roster". When the host turns the event down, the window writes a message to lblLog. Nothing currently exercises this path from the menu. That leaves two things open: whether the generated pages come out correctly for a fresh event, and whether the failure path leaves the tournament in a sensible state.

I will add a UI test alongside the other small-screen tests. It builds a new tour through w.NewTour() on the UI thread: 9 Ball (TGameType 1), single elimination (Tsingle 1), eight named players, and a temporary path. It then clicks mnuUpload through MemTourTests.Run and asserts that no message boxes appear. I chose to assert on the collection contents rather than on any network traffic, because they are exactly what gets posted. Each player's bracket entry is the short name padded to 12 characters followed by "F". The matches text should say the tournament has not started. The roster should begin with the player count before the table. The host's reply is expected to ask for the organization first, so lblLog should start with that sentence. Tour.Tid should end in "_NU", showing the first upload failed and the event is still not uploaded.

Edge cases include the window staying open after labclose, so I wait with Until for it to be disposed, and leftover global state. I reset it with ResetOperatingVariable so that later tests start clean. The expected reply probably depends on how the host side behaves in tests, and I still need to confirm where that is arranged.